The main menu currently lists HRRPT1 as an enabled task. Double-clicking it only pops up "This report is under development", and it has no screen behind it. That is a dead end that looks like a working entry. HRRPT1 should show as disabled in the menu, and choosing it there should open nothing and show no dialog. The command line should also refuse HRRPT1, as it already refuses an unknown name. The startup tests should reflect this, and PSCUPD should no longer be expected to be the disabled entry.

Today the startup tests treat PSCUPD as the one disabled menu node. They treat HRRPT1 as enabled but unserved: opening it from the menu shows "This report is under development". To check that, the test calls `Dialogs.Start()` itself before opening HRRPT1. Once HRRPT1 is disabled in the menu data, that dialog path no longer applies to the menu. The menu test should assert that `OpenFromMenu("HRRPT1")` returns Nothing and that `Dialogs.Shown` is empty. The node test should assert `node("HRRPT1").Enabled` is False instead of PSCUPD. `PUUPDT` not writable, `OPUPDT` enabled and writable, and the rest of the list stay as they are.

For the empty-dialogs check to mean anything, the dialog log has to be reset for each menu open. I am moving `Dialogs.Start()` into `Program.OpenFromMenu`, after `EnsureStarted()`, rather than leaving each test to remember it. The HRRPT1 check runs before any form is opened in that test. That matters because `OpenFromMenu` returns `Application.OpenForms.OfType(Of VirtualDataForm).LastOrDefault`. An earlier form left open would make a disabled node look as if it had opened something. The DOUPDT form is still closed at the end.

The command-line test becomes one about both an unknown name and the unserved task. `RunCommandLine("NOSUCH")` and `RunCommandLine("HRRPT1")` should both return Nothing. After each call, `Dialogs.Shown` should hold exactly the single "This report is under development" message. I still need to confirm how `RunCommandLine` handles the dialog log between the two calls. That way I can tell whether the second assertion proves HRRPT1 itself showed the message or only that nothing extra was added.